Generated screen controllers have no shared way in the base controller to run a view action. Each action has to build its model, pass the credit check and the before/after meta actions, and handle a failed check by itself, so the order and the failure behaviour can differ between screens. The base controller should provide one common path that every generated view action follows, in the same order and with the same failure response.

The base controller already has the pieces: HasCreditsToPerformAction, ExecuteBeforeActionMetaAction and ExecuteAfterActionMetaAction, the messages for a failed check, IsActionSuccesful, and CreditManagementHelper.CreditViewAction. What is missing is one method that chains them. I will add a protected method that takes the service action name, the action name, an InitializeModelDelegate, the action itself and a provider for the per-version entitlement access rules. Keeping the sequence in the base class, rather than repeating it in each generated controller, means a fix to the order lands in one place. The model is built first, so a failed check can re-render the view with a populated model. The credit step and the before meta action follow, then the action, then the after meta action. The credit is recorded only when IsActionSuccesful reports success.

Edge cases: initModel may be null, so I guard the call. A failed check on an Ajax request returns an EmptyResult instead of a view. A null Request counts as not Ajax. The result of the after meta action does not change what is returned. The access-rule tree is accepted but not used yet. The screens pass an empty tree, so I add NodeBase<T>.Empty and the node type. Tests should check the call order, the re-render with the message on each failed check, the empty Ajax result, and that the credit is recorded only on success.